Two test files each carry their own copy of the helper that restarts the app on a user's stored session, and the copies have drifted. One sets no app mode and the other does. Tests should sign users in one consistent way, as a guest in London, with each user in their own data folder.

In this file, SignIn sets UserId and a per-user AppDir under DataDir. It stores London as the current city by fetching all of /tables/City and picking the entry named "London". It then calls StoreLogin with only the user id, so the app mode is whatever StoreLogin defaults to. Finally it starts the app and waits for GuestMainViewModel. The other file's copy passes AppMode.GuestMode, but it fetches London by an id constant that probably belongs only to that test class. The guest screen is expected in both cases, so storing the mode explicitly is the correct behaviour.

I'll move one SignIn into the shared support base class and delete both copies. I'll keep the lookup by name so the base class needs no city id, and always store guest mode. I still need to confirm that the nested helper here derives from that base, so Store, StoreLogin, StartApp and Shown resolve there. The callers keep the same name and signature. A test should show that each signed-in user reaches GuestMainViewModel in guest mode, with their own AppDir.